The line-party state enum carries two sets of names for the same states. One set is the device's states (DIAL_TONE, ACTIVE, INCOMING, CONFERENCE, BUSY and so on). The other is the dialer's own spellings (eOnCalling, eOnConference, eRinging, ActiveCalledParty, HeldCalledParty...). Those dialer spellings are never tied to the device states. As a result, a device state that arrives never matches the checks that decide whether a line is active or off hook, and the phone UI shows the wrong status.

Each real state should have exactly one member. The device's state text should map onto that member, so the line's active and off-hook logic reacts to real device states.

In this model, the active check sets IsActive for any party whose state is not one of a list of excluded values. The off-hook scan walks _lstLineParties and takes the ID of the first party in a calling, conferenced, disconnecting, busy-tone or ringing state. Both rely on eOnCalling, eOnConference and eRinging. The device parser never produces those; it produces ACTIVE, CONFERENCE and INCOMING. So a ringing line can be counted as active, and a connected call probably never marks the line off hook.

I am folding the duplicates into one member per state rather than adding a translation table. Each merged member carries a Description holding the device text, so the parser matches on the Description first and then on the name. Telco states use the same members. Here that means replacing eOnCalling with CALLING, eOnConference with LINEPARTYSTATE_CONFERENCED, and eRinging with INCOMMING_CALL. ePlayingBusyTone keeps its name but now also stands for BUSY. The eDiscounnecting, eDiscounnected and eUnknown members are not merged and stay as they are.

Every other comparison against the removed members has to move as well: the call-history view model and IsCallInProgress both still use ActiveCalledParty, HeldCalledParty and ActiveTransferParty. NO_ACTIVE_CALL must remain value 0 so that an unset field still reads as idle.

Tests should pin down three things. The device strings ACTIVE, INCOMING, CONFERENCE and BUSY should parse to the merged members. A party that is CALLING or INCOMMING_CALL should set OffHook to true and return its ID. A party in one of those states should not set IsActive.